With NewLineBeforeSimpleInstructionInControlBlock set to No, the formatter still forces a line break after "repeat", so "repeat Y until B" comes out split unlike "while B do Y". The repeat body should follow the same option as other control blocks. Parameter type-colon alignment should also be skipped in one case where it does not belong.

Right now the "repeat" case calls kw() and then stmts(level + 1, 1). That hard-coded 1 always puts the first statement of the body on a new line, whatever the options say. The other control blocks already let NewLineBeforeSimpleInstructionInControlBlock decide this. So I'll pass lf(Options.NewLineBeforeSimpleInstructionInControlBlock) in the same way. That keeps repeat consistent with while and with if and then, and it is better than adding a separate repeat-only option. The "until" handling still calls brk(level, 1), so "until" keeps its own line. The expected output for the "No" case becomes "repeat Y|  until B;". I'll add exactly that to the existing InlineData with all four No options, next to the while and try cases.

In the parameter parser, the colon (or, without AlignTypeColon, the token after it) currently gets AL_PARAM whenever AlignParameterTypes is on. I'm adding a guard so this happens only when b != 0. The meaning of b is not obvious from its name. It is probably a flag or count showing whether the parameter list has line breaks. I still need to check that by looking at where b is set. The goal is that alignment marks are not put on parameter lists where they should not apply.